When a toggle control is released with the pointer still over it, its value flips, but the control does not repaint. The new state only shows after Activate or a later redraw repaints it. The toggle should show its new state right away, before the change is acted on.

Today MouseUp checks Enable and IsSelected(point). If both pass, it inverts Value and calls Activate. A release outside the control cancels the toggle. Nothing repaints the control at that point, as the existing comment admits, so the screen shows the old state until Activate happens to draw or some later paint runs. If Activate opens something slow or modal, the user sees a stale toggle while it runs. I'll call Display() right after flipping Value and before Activate, so the drawing happens first. I prefer this to relying on each Activate handler to redraw, because the control owns its own appearance. The cancel path stays as it is and gets no extra draw.

I'll also drop the PointerEventArgs using, which this file probably no longer needs, and update the comment. A test should press and release inside the toggle and check the drawn pixels show the new state before Activate's handler runs. A release outside should leave both Value and the pixels unchanged, as should a disabled toggle.